Every time the ThicknessDeltaOnClick attached value on a property viewer button changes, clicking the button applies extra, stacked thickness adjustments. Each earlier value is still applied alongside the new one. A click should apply exactly one adjustment, using whatever delta the button has at the moment it is clicked, no matter how often the value was changed before.

Right now OnSetThicknessDeltaOnClick subscribes a fresh lambda to button.Click on every property change and never unsubscribes. Each lambda captures e.NewValue from the change that created it. After the value has changed N times, one click runs N handlers, and each adds its own stale delta to propertyElement's value. The culprits are the repeated subscription and the captured value. I could track and remove the previous handler. A simpler fix is a private attached bool, IsClickHooked, registered on PropertyViewerElementButtonBehavior. It lets me subscribe once per button and return early after that.

Because the subscription happens only once, the handler has to read the current delta at click time through GetThicknessDeltaOnClick(button) rather than capture it. The null-value branch and the rest of the handler stay unchanged. The first handler still captures propertyElement, which is probably fine if it doesn't change. A test should set the delta twice, click once, and assert that only the latest delta is applied, once.